In the art work list, a load-more request that fails (parse failure or an unsuccessful response) still leaves the page counter advanced. The next scroll then skips a page, and a pull-to-refresh does not start again from the first page. Failed loads should leave paging consistent, and refresh should start from page one.

In UIArtWorkList, pageIndex is probably incremented before LoadList runs. When the request's failure callback fires (it only logs "Fail parser"), or when the response comes back without the success branch that fills the grid and resizes ArtWorkList_Grid, nothing undoes that increment. The next load then asks for page N+1 and page N is never fetched. The refresh path calls ClearAllItem and LoadList while canRefresh is true, but it never resets pageIndex. So after a refresh the list reloads from whatever page it had last reached.

The fix has three parts. Decrement pageIndex in both the failure callback and the non-success else branch, clamping it with Math.Max(1, …) so it never drops below 1. Also set pageIndex to 1 before clearing and reloading on refresh. UICollection, UIMyArtWorkList and UIIndex get a similar rollback, tied to their load-more tip state. This class has no such state that I can rely on, so I clamp instead. A test should check that one failed load followed by a retry requests the same page. It should also check that a failure on page 1 stays at 1, and that a refresh after several pages reloads page 1.